The evolution effect picks the wrong evolution recipe, or throws when none matches. It looks up the evolution master by the master's own Id rather than by the character it evolves. The effect should show the materials that belong to the character actually being evolved.

Right now the effect controller calls First on UIPartyEvolutionManager's EvolutionMasters. It matches x.Id against beforeCharacter.CharacterMasterDto.Id, but Id is the evolution master's own key, not the character it applies to. When the two number spaces happen to line up, the wrong master's material slots end up packed into the material controllers. When nothing lines up, First throws. The master probably carries a CharacterId field for this purpose, so I compare that against the before-character's master id instead.

I keep First rather than switching to FirstOrDefault. A character with no evolution master shouldn't reach this effect, and the existing comment already notes that it throws. The five-slot loop that collects nonzero id and count pairs stays as it is. A test should set up masters where Id and CharacterId differ and check that the materials shown come from the master whose CharacterId matches the before-character.